Some methods in the filter editor's condition layout code use cryptic one- or two-letter local names: `we` for the operator column width, `b` for the operator drop-down button, `cr` and `A`–`D` for the rounded frame's radius and edges, and `br` for a running column-width total. `br` is also used as a brush elsewhere in the file. These names make the layout and drawing code hard to read and review. The locals should get descriptive names, with layout, painting and computed widths left exactly as they are.

The operator row setup measures the logical-operator text, adds 45 pixels, and stores the result in `we`. That value becomes the absolute width of the first column of the nested table layout. A `UIButton` named `b` is then built with a drop-down style, a 20-pixel left margin, the operator context menu and the condition as its `Tag`, and added to that first column. `DrawConditionFrame` traces a rounded rectangle from `cr = 5` and four integers `A`, `B`, `C`, `D` taken from `ClientRectangle`. Later in the file, a width-returning method sums every column style except the last into `br` and returns `br + 3`.

Nothing here is broken. The cost is readability. `A`–`D` give no hint of which edge each one is, so checking that the arcs' start angles match their corners means mapping letters back to `Left`/`Right`/`Top`/`Bottom` by hand. `br` is worse: the same file's `DrawConditionFrame` declares `Brush br`, so a reader moving between methods sees one name meaning a brush in one place and a pixel total in another. `we` and `b` are only clear once you have read the statement that assigns them.

I am keeping this to renames and not restructuring anything. Pulling the rounded-rectangle path into a helper, or using `Rectangle` fields directly, would also make the code clearer, but it would change the code's shape and make the review harder. With only renames, every expression stays the same apart from its identifiers, and a reviewer can confirm that easily. The new names are `operatorWidth`, `operatorButton`, `radius`, `left`, `right`, `top`, `bottom`, and `width`. They describe what each value is, and the existing comments about the 45-pixel allowance, the 5-pixel corner radius and the "3 + 600 + 3 = 606" example still read correctly.

There are a few collision risks to check. `left`, `right`, `top`, `bottom` and `width` are close to the inherited `Left`, `Right`, `Top`, `Bottom` and `Width` control properties. C# is case-sensitive, so the lowercase locals do not hide them. I still need to confirm that none of these methods already declares a local or parameter with the same lowercase name. In `DrawConditionFrame`, the brush keeps the name `br` and no local integer `br` exists there, so nothing clashes. The `- 1` adjustments on `Right` and `Bottom` must move across unchanged, because they keep the frame's border inside the client area. Each arc's bounding box must still use `radius * 2` in both dimensions.

Nothing else in the file should need to change. All the renamed identifiers are method locals, so no callers, events or designer code refer to them. I will do a quick search to make sure no leftover reference to `we`, `b`, `cr`, or the single-letter edges remains inside those method bodies after the rename.

Since behaviour is meant to stay identical, a test should pin down the outputs. For a given condition and font, the operator column width should equal the measured text width plus 45. The operator button should keep its margin, height of `RowHeight - 9`, drop-down style and `Tag`. The width method should still return the sum of the non-last column widths plus 3, for example 606 with the default 100-pixel columns. If rendering comparison is practical, the painted frame bitmap should also stay pixel-identical.